The payment register fails when the application runs on the SQLite database. After a party is picked and the report is requested, no proper preview of that party's bills, receipts and open credits comes up. The queries depend on SQL Server features such as ordered string aggregation, OUTER APPLY and CONCAT. The register should work the same on SQLite as on SQL Server. Each bill should show its items joined with " , " in bale order, and the debit-note bill numbers should be joined the same way.

The register builds BILLQRY and DNOTEQRY as T-SQL text. DNOTEQRY joins bill numbers with STRING_AGG(...) WITHIN GROUP (ORDER BY ...). BILLQRY uses an OUTER APPLY that builds each bill's item line with CONCAT and puts the items in order. SQLite has none of these, and the shared translation layer probably does not rewrite them. That layer is gaining a step that drops the N from N'..' literals and turns a + next to a literal into ||. That fixes literal joins, not aggregates or lateral joins. So when conn.Provider is DbProviderKind.Sqlite, I rewrite both queries here, before they are run. SQLite's group_concat takes no ORDER BY, so I get the order from the rows it reads. For debit notes, a regex turns STRING_AGG into group_concat, and DDNOTE is joined through a subquery ordered by BILLNO. For bills, I cut the OUTER APPLY out of BILLQRY and put in a LEFT JOIN. That join reads a subquery grouped by UNQ, which builds each ITEM with || and COALESCE from dtbill ordered by UNQ and BALENO.

The splice finds its place by IndexOf("OUTER APPLY") and IndexOf("WHERE jbill.pcode"). If either text changes, this breaks, so both markers have to stay in the SQL Server text. The join must stay LEFT so a bill with no items still shows. The test should seed two bills for one party, a second party, and a part-adjusted bank receipt. It should check that only that party's bills appear, with the right part-paid, unpaid and "BANK ENTRY" lines. It should also check the exact item text "SAREE BOOK  10 100 Rate: 50 , DUPATTA ROLL  5 50 Rate: 100".